Request and response classes in the ordinals library set their command ordinal as hard-coded numbers, such as 0x11 for DSAP. These magic numbers are hard to check and easy to get wrong. Each class should take its ordinal from the shared TPM ordinal enumeration, so that all command codes come from one place.

Both TPM_DSAPReq constructors, the parameterless one and the one taking a TPM_HEADER, assign _ordinal = 0x11 directly, next to the other field defaults. The same pattern shows up across the request and response classes, with 0x5D, 0x47, 0x2000000A and others. I want every one of them to use (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_DSAP and its matching enum members. The cast is needed because C# never converts an enum member to uint implicitly, whatever the enum's underlying type. I am keeping the rest of the constructors the same, including _entityType = 0x0002, _keyHandle and the nonce initialisation. This is only about where the ordinal comes from.

The risk is a value mismatch. If the enum's TPM_ORD_DSAP does not equal 0x11, the wire format changes without any warning. The same check applies to each sibling class, and to vendor members like VEN_ORD_SetFIPS. DSAPResp, and likely many other classes, need the same edit. A test should construct each request and response and assert that its ordinal still equals the old literal, for example 0x11 for DSAP.